When rows or columns are inserted or deleted on a sheet that lies inside a 3D area reference's sheet span but is not its first sheet, the area's first row or column does not move, while its last row or column does. The whole area should shift consistently on every sheet in the span.

Right now RowCorrect and ColumnCorrect on this area token check that the edited sheet's index lies between SheetIndex and SheetIndexLast. They then call the base implementation, which, as the existing comment says, also requires the sheet to be the first sheet. Only after that do they adjust _rowLast or _colLast. So for any middle or last sheet in the span, the start coordinate stays put and the end coordinate moves. The area then ends up skewed or even inverted.

I will stop delegating to the base and shift Row and Column directly, using the same "row <= Row" and "col <= Column" tests the end coordinates already use, and only after the span check has passed. I'm not changing the base method, because single-sheet references probably rely on its first-sheet check. A test should insert rows and columns on a non-first sheet inside the span and check that both corners move by delta. It should also check that a sheet outside the span leaves the area unchanged.